When the Hotel_Help mission finishes and the reward popup appears, its reward slot does not show gold, even though the hotel pays its help in gold. The slot should show the gold picture, like the daily help's gold slot. The test should also confirm that the gold shown is actually credited.

The mission factory builds HotelHelpMission from only its two minigame IDs, the lobby carrier and the kitchen dishwasher. It sets no summary data, so the reward slot probably falls back to a default medal or heroine icon instead of gold. I plan to give this entry its own MissionSummaryData keyed on "Mission.Hotel_Help", with medalOrHeroineIcon loaded from Images/ClearCard/GoldImage. That is the clear card's gold, the same picture the daily help's gold slot uses. Setting it here keeps the change local to this one mission and leaves the shared summary logic alone. I should still check that the field is settable from the factory and that the resource path resolves.

The existing test checks that the mission reaches Rewarded and the event reaches Complete. It never checks gold. I'll record CostManager's gold before the dishwasher run and, after closing the popup, assert it went up by 2000. That ties the picture to a real gold payout.